Redis connection settings in bin/ConnCfg.xml are read from the node's inner text as a full connection string, like 127.0.0.1:6379. Our config now describes the Redis node with separate ip and port attributes. RedisHelper needs to read that form, so Redis connections work again with the current config.

Right now the RedisHelper constructor takes the XmlNode under ROOT/name and sets strConn from cfg.InnerText.Trim(). It assumes the node's text is the whole connection string. With the config written as attributes, the inner text is probably empty, so strConn comes out empty and connecting fails. The fix is to build strConn as ip + ":" + port from the node's attributes. I'll also update the class summary so it describes the ip and port attributes instead of a text connection string.

A missing ip or port attribute makes Attributes[...] return null, and the .Value access throws a NullReferenceException. I'm accepting that as a clear failure on bad config rather than quietly connecting somewhere else. Any existing ConnCfg.xml entries for Redis need to be checked and converted to the attribute form. A test should feed a node with ip and port attributes and check that strConn is exactly "ip:port". A second test should check that a missing attribute fails.